Ventilation-mode data for a rib item is keyed by an object type, but the type used to classify fans, bulkheads and heaters differs from the one their property editors use to read and write values. The same item should resolve to one consistent type everywhere.

Right now the classifier checks the template flags IsFanProperty, IsBulkheadProperty and IsHeaterProperty in that order. It returns BrasarexFan, BrasarexBulkhead or BrasarexHeater, or null when no flag is set. The bulkhead editor's VentModeFieldValue and SetVentModeFieldValue, however, pass VentModeObjectTypes.Rib, and the heater editor passes VentModeObjectTypes.Heater. Values written under one key are probably never found by code that classifies the item under another. I am settling on a single set of per-category types, Fans, Bulkheads and Heaters, and pointing both the classifier and the editors at them. Adding a mapping between the old names would keep the duplicates alive.

The flag order and the null fallback stay as they are. The fan editor and any other users of the old members still need a look. So does data already stored under the old keys. A test should check that each flagged template classifies to the same type its editor reads and writes.